The book reading screen code is hard to read and maintain. It carries dead local variables in the font-size calculation, such as an unused copy of the computed font size. Some comments cite internal ticket numbers that mean nothing to anyone reading the code now. Alongside similar tidy-ups elsewhere in the books activities, this file should lose the dead variables and the ticket references while keeping its behavior exactly the same.

In the two places where the page font size is computed, the code scales `fontSize` by reading level, clamps it to `GetMaxSize()`, and then assigns it to a local `fontsizerry`. As far as I can tell, nothing reads that local afterwards. In the first method, `fontSize23` and `fontSizeFull` are also declared right next to it, and those do look like they are used by the parallel word-layout work, so they stay. Only `fontsizerry` goes, in both places. It has no side effects, and the `Parallel.ForEach` and `sync` lock that follow do not depend on it. Two comments also begin with ticket prefixes, one in `QuestionsSwitch` about the fragment being destroyed and one in the `_bSetStateAfterReload` block. I keep the explanation in each comment and drop only the ticket prefix, since the reasoning about `IsPaused` and the post-reset task switch is still useful.

I am not going further here, such as merging the duplicated font-size formula into a helper. That would be a real refactor with its own risk, and the aim is a pure cleanup that fits the renames and resource-constant replacements being made in sibling files. Before removing `fontsizerry`, I should still search the whole file to confirm nothing else reads it. No runtime behavior changes, so no new test is needed. A build plus a quick check that book pages still lay out at the same font sizes is enough.